When the player taps the Ending option and watches the ending, the game still does not count the story as completed. The end screens keep offering the ending again. Asking to see the ending should mark the story complete, and that should survive a restart.

Right now SetShowEndingSequence only updates the in-memory showEndingSequence field and writes the "ShowEndingSequence" PlayerPrefs key. Nothing in it touches story progress. So a player who asks for the ending is never flagged as having finished. The end screens probably decide whether to offer the ending by reading a "StoryCompleted" key, likely through IsStoryCompleted in the story-progress section, and that key never gets set on this path. I plan to write "StoryCompleted" to 1 inside the setter when b is true. This setter is the single point where the request is recorded, so I don't have to find every caller. Passing false must leave completion alone, because completion can only move forward. I'll write the key directly instead of going through a separate story setter, which avoids any side effects that setter might carry.

I'll also check that IsStoryCompleted reads the same key name, or reads a cached value that gets reloaded from it. If it reads a cached field, this write alone won't flip it within the same session, and the in-memory field would need updating too. The story test should assert that after the "tap Ending" step, the ending level has loaded and GlobalGameOptions.IsStoryCompleted() returns true.